Price-type ids across the Ofertas business code are compared as bare literals: 1 for minimum price and 2 for recommended price. The same is true of criterion, value-type, plant and tariff codes. These magic numbers are hard to read and easy to get wrong. Every such comparison should name what it means, and behaviour must not change.

In this model class, the price getter switches on idTipoPrecio with case 1 returning ObtenerPrecio(Minimo, …), case 2 returning ObtenerPrecio(Recomendado, …), and null for anything else, including cost. The setter checks idTipoPrecio == 2 for AsignarPrecioRecomendado and == 1 for AsignarPrecioMinimo, and silently ignores other ids. Nothing is broken. The problem is that 1 and 2 carry meaning only through comments. The calculator elsewhere passes the same bare 2 and 1 into CalcularPrecioTipoPrecio, so a reader has to cross-reference to know which price is meant.

I'll compare against the Precios enum members Minimo and Recomendado, cast to short, so the switch cases stay constant expressions and the short parameter type is untouched. I'm not changing the signatures to take the enum, which would ripple through every caller. The enum values must equal 1 and 2 exactly. A test should pin down that ids 1 and 2 read and write the right prices, and that cost and unknown ids still return null or are ignored. Callers and the criterion, plant and tariff literals get the same treatment.